When a sidebar panel is hidden and then shown again, it comes back at zero width or at the wrong size, and its minimum width is lost. This is because the panel has not been laid out again yet. A re-shown sidebar should come back at the width and minimum width it had before it was hidden, so users don't have to drag it open again.

Right now Show makes the panel and Spliter visible and then sets GridColumn.Width to the panel's ActualWidth in pixels. Hide collapses both, and according to its comment it clears MinWidth and sets the column to zero. Right after Show flips Visibility, layout has probably not run yet, so ActualWidth can still be 0. The column then gets a zero pixel width, and the sidebar stays closed. The cleared MinWidth is also never restored.

My fix is to record the panel's ActualWidth and GridColumn.MinWidth inside Hide, before anything is cleared. I only record them when the panel is currently Visible, so a second Hide on a collapsed panel doesn't overwrite good values with zeros. In Show I use ActualWidth when it is greater than 0 and otherwise fall back to the saved width. I set MinWidth to the larger of its current value and the saved one, so a minimum set by other code isn't lowered. Forcing a layout pass would be heavier than this. A test should check that Hide then Show restores the earlier width and MinWidth, that calling Hide twice keeps the first values, and that a Show with no earlier Hide still uses ActualWidth.